The schedule-item constraint code still uses the old enum member names for tracking status and recurrence method, and these no longer match the renamed shared enums in the schema. Predecessor handling has to key off items reaching the completed state, and series with no recurrence have to be skipped. Behaviour should stay the same, just expressed with the current names.

The enums these constraints read have been renamed across the schema. Other modules are moving to the new members too, for example ScheduledBenefitStatus.Requested, RecurrenceMethod.UseProjectTemplate and SheetEntryType.TimeEntry. In this file, the predecessor query takes modified Schedule_Item rows whose TrackingDescriptionKey was touched and keeps those equal to TrackingDescription.Closed. The recurrence generator returns early when RecurrenceMethod is Single. Both comparisons have to move to the current members: TrackingDescription.Completed and RecurrenceMethod.None. I take Completed to be the state that means closed and None to be the non-recurring method, but I still need to check the enum definitions to confirm the meanings line up and the stored integer values are unchanged. If the values moved, existing rows would compare differently.

The filter shape stays the same: nullable field read, equality test, select the key. Only the constant changes. A test should pin down two things. Marking an item completed feeds its key into the predecessor table, while other tracking changes do not. A series with no recurrence produces no generated items or errors. Any other uses of the old names in this file still need a look.